Cutting a work item (its code row plus its description row) and pasting it elsewhere on the quantities sheet goes wrong once the sheet's row numbers no longer match the rows' positions in the underlying data table, for example after a row has been inserted above the work. The cut should clear the rows actually selected. The pasted work should get a unit-price formula and a quantity sum that point at its new sheet rows, and undo should restore both steps. This matters because users insert rows all the time before rearranging work, and silently wrong formulas corrupt the estimate.

The existing cut-and-paste test types a work code at sheet row 5 and a quantity expression at row 6. It selects rows 5–6, cuts, pastes at row 8, and checks the pasted code, the DGNC formula "=20000*W9", the KL sum starting at L10, the description text, and two undos. In that setup every sheet row sits at the same position in the data table as its number. So any code that mixes up sheet row and table position still passes. The bug shows up only when the two differ, which is the normal state after the user inserts rows.

I am not widening the test with a second, separate case. I am making the same scenario start with a GotoCell(5, 0) and RowInsert(). That pushes the work down to sheet row 6, while its table position probably stays 5. Every later coordinate then moves by one: select rows 6–7, cut, expect TLData(6) "MSCV" empty, paste at row 9. After the paste, "=20000*W10" and "SUM(L11:" must be built from the new sheet rows, and the description must be at TLData(10). After undo, row 9 must be empty. After the second undo, the code must be back at TLData(6) with KL equal to 7.0. If the cut, paste or formula rebuilding uses table position where it needs the sheet row, one of these assertions fails by exactly one row. That is the signal I want.

The fix itself is in the paste/cut path and the formula generation. I still need to check each place that converts between the selection's row and the data row. The undo records also need to store coordinates that replay correctly after an insert. The comment about L11 stays meaningful: the quantity must sum its own description row, not the rows it was cut from and not a row offset by the insert.